When a dose is given on the phone and a health-plan sync arrives before that dose has been uploaded, the sync's copy of the plan still has the dose as not given, and the local record of the dose being given must not be lost. Separately, a valid NAIT number typed with a trailing space should be accepted, not refused. Both behaviours need regression coverage.

When HealthRecords.UpdateAll receives a plan from MINDA, it probably replaces the stored planned doses wholesale. A dose the farmer has just given through EnterDoseDateViewModel would then lose its AdministeredTime whenever a sync lands before the upload goes out, and the dose would look ungiven again. MINDA's copy is stale here, but only for doses that have a pending local administration. Ignoring the server's dose data altogether would go too far, so the merge should keep the local AdministeredTime for such doses. I still need to check how UpdateAll and the pending-upload state interact. The test should drive the real flow: store a plan with one dose through UpdateAll, call Initialise and GiveDose on the view model, apply the same unchanged plan again through UpdateAll, then assert that GetDoseById still has a non-null AdministeredTime.

The NAIT number check is the other gap. It already accepts "1" and "777773" and rejects leading zeros and bad check digits. A number pasted or typed with a trailing space, such as "777773 ", is probably failing the digits-only or check-digit step. The existing theory is the natural place to cover this, so I'll add that input with an expected result of accepted. Whatever trimming the validation does still needs to keep the leading-zero and wrong-check-digit cases refused, and the existing rows in the same theory will catch that.